The economy test suite has no coverage for the letter-style quests and the first tutorial. Nothing checks that an "uncover shipment" quest only advances when its log entry is used while docked at its own target town, and that finishing it makes that town produce the needed good. Nothing checks that an exchange quest completes on docking at its chosen town, or that the first tutorial completes and pays out once its town belongs to the player. A regression in any of these would go unnoticed, so tests for all three are wanted.

The suite already has helpers I can reuse. EnterHomeZone, Give, Dock, Undock and LogRow set up a quest, dock the ship and click the quest's row in the log, and GameFixture.RunUntil steps the game until a condition holds. Quests report being done through isValid, so I assert on that. For QuestUncoverShipment I pick two towns from GameTown.list. I resolve the quest's target through GameTown.Find(q.target), read its "need" field, and dock at the other town first. Clicking the log row there must leave the quest valid. Then I dock at the target and click again, which must complete it. After that, the target's production should hold an entry named after the needed good with a count of at least 3.

QuestExchange is simpler. Docking at its target and undocking should be enough to invalidate it.

QuestTutorial0 isn't started through Give. I attach it to the player's ship with AddMissingComponent and set targetUnit to a town I first switch to faction 0. I let the game run for half a second so the component can initialise while the town is still hostile. That way the later faction flip is a real change and doesn't count as already done at startup. Before the flip I record gold and the inventory count, then switch the town to MyPlayer.factionID. The component may destroy itself on completion, so the wait condition accepts either a null component or one that is no longer valid. Once it finishes, the "tutorial0" flag should be set, gold should be up by exactly 250, and the inventory should have more children than before.